Repeated uploads through the same web client misbehave. Each call leaves another completion listener attached, so later uploads can trigger earlier calls' listeners and fail. The call also blocks its thread while waiting. Each upload should resolve only its own result and wait without blocking.

Right now every call attaches a fresh lambda to webClient.UploadStringCompleted and never detaches it. If webClient lives across calls, which seems likely, those lambdas pile up. When a second upload completes, the first call's lambda fires again against a TaskCompletionSource that is already finished. SetResult or SetException then throws. The method also ends with tcs.Task.Result. That ties up the thread inside an async method, risks deadlock under a synchronization context, and wraps a failure in an AggregateException instead of surfacing e.Error directly.

I'll keep the TaskCompletionSource pattern but name the handler so it can unsubscribe itself as its first action when it fires. I'll still attach it before UploadStringAsync starts, so the completion can't be missed. Then I'll await tcs.Task instead of reading Result. Detaching inside the handler, rather than after the await, keeps an upload that throws from leaving the handler behind.

A test should make two sequential uploads on one client and check that each returns its own response with no exception. It should also check that a failing upload rethrows the original error type.